The Azure blob event handler's parameter code carries needless noise. When it builds the parameter metadata, it casts each default value to object explicitly. When it reads incoming parameters, it calls ToString() on keys that are probably already strings before checking whether the dictionary contains them. This makes the code harder to read and suggests the keys or defaults have some other type. The goal is plain parameter registration and lookup code with exactly the same behaviour, so later maintenance is easier.

Right now GetEventHandlerMetadata registers three parameters: the connection string, the container name and the blob name. Each default (DEFAULTCONNECTIONSTRING, DEFAULTCONTAINERNAME, DEFAULTBLOBNAME) is cast to object before it goes to the RfidEventHandlerParameterMetadata constructor. The loading code checks parameters.ContainsKey(DataConnectionString.ToString()) and the same form for ContainerName and BlobName. It then indexes the dictionary with the bare key, so the check and the lookup are written two different ways.

The keys are probably string constants, since the indexer already takes them without conversion. If so, ToString() returns the same string and the ContainsKey check behaves identically once it is dropped. The explicit (object) cast is also redundant if the constructor parameter is typed object, because a string converts implicitly. I still need to confirm that the constructor takes object, and that no overload would be picked differently without the cast. If some overload takes string, removing the cast could bind to it and change which constructor runs.

I am not touching the fallback logic, the (System.String) casts on the values, or the early return when parameters is null. Nothing else in the project needs to change. A test should check that the metadata still reports each default value, and that loading uses supplied values when the keys are present and falls back to the defaults when they are absent.